The store tests do not check that watching the free video gives the player exactly one Discobux. One purchase test also reaches into StoreManager's private static bought flag by reflection to clear it, so later tests start unbought. That is brittle. I want the video reward covered and the tests to stop depending on hidden state.

Right now the purchase test's finally block does two things. It turns off Unibiller.testCompletesPurchases, and it also uses reflection on StoreManager to set _zoopediaPurchased back to false. The comment explains why: that flag is static and one-way, so it would leak into later tests. That ties the test to a private field name. I'd rather have the bought state belong to the game session, so a fresh Host.Start begins unbought without any reset. The reflection line and the System.Reflection import can then go. I still need to check that StoreManager really drops the flag on restart, or later store tests will quietly see a purchased zoopedia.

The free video reward has no test at all. The new one starts from a new folder and goes through the UI the way a player would: MENU, STORE, Close, then "GET FREE DISCOBUX" and "Ok!". It then asserts that Core.playerData.bux equals 1. Asserting the exact value also pins down that a new player starts with no bux and that one watch grants one, not more.